When several Scalix users are exported, mailbox reads can authenticate on behalf of the wrong person. The export name used in the API login is kept in shared static state that is updated only when a connection test runs. Folder listings, folder pages and message fetches for one user can therefore run as whichever user was tested last. Each request should use the export name of the user whose mailbox is actually being read.

Right now ScalixUserExporter.BuildApiUsername joins the configured ScalixUsername, ":SMTP:" and a private static _scalixUsernameApi. Only TestConnection assigns that field, and it has to do so before it calls BuildApiUsername. Because the field is static, every exporter instance shares it. Its value belongs to whichever TestConnection ran last, not to the user currently being processed. If exporters run concurrently, or a test for a second user comes between another user's folder and message requests, those requests log in on behalf of the wrong mailbox. The fix is to drop the static field and have BuildApiUsername take the UserConfiguration and read its ExportName directly. I could make the field an instance field instead, but the static helper is called from ScalixFolderExporter, ScalixFolderLister and ScalixMessageExporter, which hold no exporter instance. Passing the user in removes the hidden ordering dependency entirely.

Every caller has to change. In this exporter the three MakeGetRequest calls pass the `user` they are already working with. The lister also uses the name in its debug log line, the message exporter passes `_user`, and TestConnection passes `_user`. I should check that `user` is never null at any of these call sites, since BuildApiUsername would now fail there with a null reference. A test should export two users with different ExportName values, interleaving TestConnection calls between them. It should then check that each user's folder list, page and item requests carry that user's own ":SMTP:" name.